The TDS form's checks for a linked challan wrap a value that is already a string in another string conversion before comparing it with empty. The wrapping adds noise and hides the real test. The check should read plainly, and behaviour should stay the same.

In both places where the form looks up a challan for a contractor, the result of this.Con.ExecuteResult is stored in a string, cChallanId. It is then passed through System.Convert.ToString before being compared with "". The variable is declared as a string, so converting it again does nothing for a non-null value. When cChallanId is non-empty, the code goes on to build the deposit SUM query. When it is empty, the deposited column stays blank, as the existing comment says. I will compare cChallanId with "" directly in both spots. Related changes elsewhere strip redundant Convert.ToDouble calls the same way, so this is one consistent cleanup and not a logic change.

The one edge case is null. Convert.ToString of a null string returns null, and null != "" is true, so the direct comparison gives the same result. A null would therefore still enter the deposit branch, exactly as it does today. I am not adding a null or whitespace check here, because that would change behaviour. A test should confirm two things for both code paths: an empty result leaves the deposited value blank, and a non-empty challan id still fills it from the SUM of nTDSAmt.